Two purchase problems need fixing. Restoring the coin doubler writes its flag with a different prefs password than the game uses when reading it, so a restored doubler never takes effect. A freshly bought gem pack also stays held by the store and is not credited right away. Both should be credited straight after the purchase or restore.

The restore button writes "CoinDoubler" through SecurePlayerPrefs with the password "SECURE_PREFS_PASSWORD". GameManager's CheckCoinDoubler reads it back with "SECURE_PREFS_KEY_PLACEHOLDER", so the read never sees the restored value and iCoinDouble stays at 1. I'm moving the write here, the read in GameManager and OpenIABManager's coinDoubler to one shared password, "PREFS_PASSWORD_PLACEHOLDER". The other prefs keys use their own password strings, and their readers still need a look. That work is separate from this fix.

For gem packs, the store still holds the item after purchase. The restore flow already credits it and consumes it, so I'll run that flow when a purchase succeeds. I subscribe to PurchaseConsumableItemScript.OnConsumableItemPurchased in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed button is never called. On success I call ButtonClickAction directly, not ButtonClicked. ButtonClicked goes through the debounce and the online check, and we have just finished a purchase, so the debounce could drop the call. Failed purchases do nothing.

One edge case: if this button is inactive when the purchase finishes, no restore runs. Tests should check three things. A successful purchase triggers exactly one restore. A failed one triggers none. After a restore, the doubler flag is read back as 1.